The counting code carries a pile of using directives that point at unrelated modules: SiPass doors, camera configuration, media runtime, Active Directory, the mapping service and dashboard entities. That ties this part of the controls to much of the codebase. The counting files should depend only on what they actually use, so they are easier to build and move.

This file imports SolneDor.BusinessLogic.LightweightEntity along with a long list of namespaces it probably does not need. These include SiPass door view models, Media.Common, Media.Controls.Runtime, several TextResources namespaces, the Active Directory data actions, the MappingService remote objects and the Dashboard heavyweight entities. A sibling counting file has some of the same excess imports. I will replace the LightweightEntity import with plain SolneDor.BusinessLogic, keep HeavyweightEntities, the Counting view models, the DataObject alias and System.Security.Principal, and drop the rest. Trimming imports is simpler than moving types around, and it shows what each file really uses.

The wider effort also changes other files. Files that use counting types now import SolneDor.Controls.ViewModels.Counting explicitly. Some agent fields change from RecognitionAgent and EventAgent to IRecognitionAgent and IEventAgent, and a few aliases are added. For this file, I still need to check that every type it references resolves after the cut, especially anything that came from LightweightEntity or the Dashboard namespace. The test is simply that the solution compiles and the counting views behave as before.